After a Seek on this record source, the post-seek hook is always told that no record move happened, so anything listening for record changes is not told when a seek repositions the record. Seeks should report like other navigation, and the misleading comment should go.

Both Seek overloads, the one taking last plus params args and the one taking uKey, lSoftSeek and lLast, call the base seek and then OnRecordSeekAfter(false). The summary comment on the first overload says it never signals a move while "the two overloads below do". That is wrong: the other overload also passes false, so no seek path signals anything. I think the hard-coded false is the bug, not the comment.

I'll call OnRecordSeekAfter() with no argument in both overloads, so the hook decides on its own default whether a move is reported. That needs a check: the method in this class probably has a parameterless form or a default argument that means "signal". If the default is false, this fixes nothing. I'll also delete the comment, since it no longer describes anything true. A test should seek with each overload and confirm the record-moved notification fires after each, and that the base Seek result is still returned unchanged.